Importing bank statements from Excel breaks on large accounts. Any deposit, withdrawal or balance above about 2.1 billion won is rejected: the amount is silently dropped, or the whole import stops with the "problem opening the Excel file" warning. A workbook with no readable sheet, or a read failure, crashes instead of reporting cleanly. After a failed import the list also stops repainting. Amounts of any realistic size should import correctly, bad files should return a clear failure with temporary files cleaned up, and the list should stay usable after an error.

All four bank import routines in this form follow the same pattern. They open the statement through OleDb, fill a DataSet, walk the rows, and for the deposit, withdrawal and balance columns call Convert.ToInt32 on the cell text held in tmpangel, storing the result in an int tmpIntMoney. For deposit and withdrawal the conversion sits in its own try, so an overflow counts as 0 and the amount is skipped. The balance conversion in three of the routines has no inner try, so an overflow falls through to the outer catch. That catch deletes the half-built row, shows the "문제가 있습니다2" warning and returns false. The second routine wraps the balance in its own try, so there an overflow only affects that row.

The cause is the Int32 ceiling. A corporate account balance over 2,147,483,647 won is ordinary, so the balance column kills the import for real customers. I'll make tmpIntMoney a long and switch every Convert.ToInt32 on these amounts to Convert.ToInt64, including the second conversion done inside each SetItemDouble call. SetItemDouble takes a double, and a long widens to it implicitly. Switching to decimal or double parsing would change behaviour the existing comments describe: a value like "1500.5" still throws and counts as 0. I don't want to widen what is accepted, only the range, so Int64 is the narrow fix. The comment that says "Int32 range" has to become "Int64 range".

While I'm in these routines, two crash paths need fixing. In the first two routines, GetOleDbSchemaTable can return an empty table, and tbl.Rows[0] then throws before anything is caught. I'll check Rows.Count == 0 first. If it is zero, I close oleDbConnection2, delete tmpfile and show the same "문제가 있습니다1" warning the routine already uses, then return false. The Fill catch in those two routines currently only shows ex.Message and carries on into ds.Tables[0]. Instead it should close the connection, delete tmpfile and return false, and the comment above Fill must say so. The third and fourth routines index ds.Tables[0] right after the Fill block. There I'll guard on ds.Tables.Count == 0, dispose oleDbCommand1, close the connection and return false. Those two do not delete a temp file in this path, and I should check whether the user already gets a message from their Fill handling, because this guard itself shows none.

The redraw problem is that SetRedrawOn runs only on the success path, so after the outer catch dw_list stays frozen. I'll call SetRedrawOn in each outer catch, after DeleteRow where there is one. The first routine's catch gets it just before File.Delete. The comment on the success path then changes to say redraw is restored in both places.

Edge cases to keep in mind: values past Int64 still throw and behave as before. Negative amounts still fail the > 0 test and write nothing. A blank balance is still turned into "0" before conversion, where the code does that. The early returns come before any row is inserted, so there is no stray row to delete. I also need to check that tmpfile exists at those points in the first two routines, since both already call File.Delete(tmpfile) on their existing error path.

A test should import a statement whose balance and an amount exceed 2,147,483,647 and confirm noteMoney, o_bankmoney and bankremain hold the full values. It should check that a workbook with no table returns false, shows the warning and leaves no temp file. It should force a Fill failure and confirm a false return instead of an exception. After a malformed row, dw_list should repaint again.